The tax-inclusive price calculation uses a local named amountTaxC, which doesn't say what it holds. Give it a clear, descriptive name so the price derivation reads plainly. The result must not change: the same item price for every order line.

In the tax-inclusive branch, the code takes orderItem.TotalNetLeft and removes the tax portion using orderItem.PercentageTax. It divides by one plus the rate over 100 and subtracts that from the total, which leaves the tax amount. It then takes that amount off the total and divides by quantityLeft to get itemPrice. The comment already explains the arithmetic: 115 at 15% gives a tax of 15 and a price of 100, and quantityLeft cannot be zero here. The only weakness is the name amountTaxC, whose suffix is unclear. I'll rename it taxAmount so it matches what the comment describes.

This is only a rename. The expression, the use of decimal, and the else branch that falls back to orderItem.ItemPrice all stay as they are. I keep the two-step form, tax first and then price, because it mirrors the comment. Collapsing it into a single division would change the rounding order. The variable is local to this block, so nothing outside needs updating. Any existing test on itemPrice, such as 115 at 15% giving 100 per unit for one item, should pass unchanged.